EnqueuingEasyDAClient never queues item-change notifications from the wrapped client. Its handler only validates the arguments and then drops the event, so anything that pulls queued item changes gets nothing. Item changes raised by the base client should land in the pull queue.

At the moment the constructor only checks baseClient for null. Nothing subscribes to baseClient.ItemChanged, and BaseClientOnItemChanged checks sender and itemChangedEventArgs and then does nothing more. Two pieces are missing. The queue must be created and the base client's event wired in the constructor, and the handler must push each event. I create an Enqueuer<EasyDAItemChangedEventArgs> and pass it GetItemChangedQueueCapacity. Passing the method, rather than reading the capacity once, lets the enqueuer look up the current capacity whenever it needs it. I also attach the Overflow and OverflowClearing handlers before subscribing to the base client, so no event can arrive before overflow handling is in place.

The internal pull client in the other file gets the same wiring. There the capacity comes from a lambda over PullItemChangedQueueCapacity, so the two stay consistent. I subscribe to the event and never unsubscribe, so disposal probably needs a look. A test should raise ItemChanged on a fake base client and confirm the event can be pulled. It should also fill the queue past its capacity and confirm the overflow handling runs.